When a section plane cuts a mesh, the outline tracing used for the cap polygons can go wrong near a corner. If two cut segments start almost equally close to the current end point, a stray segment can block the correct, straighter one. The outline then does not close as a clean loop. For a plain unit square the cap should be one polygon of area 1. Wrong caps show up as visibly broken section fills.

In CapPartVersion1's outline builder, the loop scans the cut triangles for the next segment. For each one it compares num5 and num6, the distances from the current end to the segment's two ends. When a triangle qualifies, it builds an item, sets curLength, nextLength and the index, and sets candidate = true right there. It then makes that item the provisional triangle2. A later triangle can replace it. But the earlier item keeps candidate set even though it is never added to the list. That flag probably means "taken" in later passes. So a segment that was only briefly the best one gets excluded. Near a corner, that segment can be exactly the true next side of the outline.

My fix sets candidate only after the scan, when triangle2 is final and appended to list, next to flag = true. I leave the distance comparisons and the lengths stored in each item as they are. The only change is which item ends up flagged. I still need to check the other places that read candidate, to confirm they mean only "already in the outline".

For the test I build each segment from p to q as a triangle (p,−1), (p,1), (2q−p,1), so that z = 0 cuts exactly that segment. The segments form the unit square, plus one stray segment. The square's side from (1,0) starts 5e-5 away. The stray starts 4.5e-5 away, is scanned after the side, and turns back. The test asserts one polygon whose shoelace area is 1 to six decimals.